The completion events on SessionManager are stored in private delegate fields with single- or double-letter names: u, v, w and so on through aw. Nothing in a name says which event it belongs to. Anyone reading or debugging the completion callbacks has to look up the mapping first, and comments such as "if no handler is set in y" mean nothing without it. I want each backing field to say plainly which event it holds, and those comments to refer to the event. Subscribing, unsubscribing and raising must behave exactly as they do now.

SessionManager keeps one private delegate field per completion event. These run from u through aw; the sequence jumps from ar to at. Each public event, such as GetCollectiveSpeedDialCompleted or ResetMailBoxCompleted, has explicit add and remove accessors that combine into or remove from its field. In the other parts of the partial class, each On…OperationCompleted callback checks its field for null. If a handler is attached, it casts arg to InvokeCompletedEventArgs and invokes the field with a typed args object. If not, the result and any error are dropped. That mechanism is sound. The problem is the names: u, x or aa give no hint which operation they serve. Several callback comments also name the letter ("in x", "in y", "in aa"), so the comments are as opaque as the fields.

My plan is to rename each field after its event, in camel case with a "Field" suffix. That gives getCollectiveSpeedDialCompletedField, setPhoneBookCompletedField, getCurrentGuestDDICompletedField and so on. The suffix is needed because the bare camel-case name would read too much like the event itself. With it, the event/field pairing is obvious at both the declaration and the use site. I keep the event's spelling exactly, including SetPersonnalAssistant. Correcting it in the field alone would break the one-to-one reading.

The code suggests another option: drop the explicit accessors and declare field-like events. That would remove the fields entirely and let the callbacks invoke the event directly. I'm not doing that. Field-like events compile to different add/remove code. The doc comments above the accessors describe how repeated subscriptions and removals behave, and I'd have to re-verify them. I'd also be changing behaviour when the goal is readability only. A pure rename keeps every accessor body identical apart from the identifier. The public surface stays the same and every subscriber is untouched.

This touches more than the declarations. Every callback in the other parts of the partial class reads its field twice, once in the null check and once in the invoke. All of those must move to the new names. Any missed reference will fail to compile, which is reassuring. The compiler will catch a swap too, because each field has its own delegate type. If I wire the GetSDK callback to setSDKCompletedField, it will not build, since that field is a SetSDKCompletedEventHandler and the callback passes GetSDKCompletedEventArgs. I'll derive each new name from the event whose accessors use that field, not from the letter order. Then I'll check each callback against the typed args it constructs, for example SetPhoneBookCompletedEventArgs with setPhoneBookCompletedField. The comments that named a letter get reworded to name the event, for example "If SetPhoneBookCompleted has no handler…".

The fields are private, so callers outside the class see nothing different. Anything that reaches these fields by name through reflection would break. I don't expect any, but it still needs a quick search. The new names also must not collide with any existing member across the partial files. They're long and specific, so that's unlikely, but the build will confirm it.

A test should pin the wiring rather than the names. For each operation, attach a handler to its event, complete the call (or drive the callback with a prepared InvokeCompletedEventArgs), and assert that exactly that handler fires with the right args type. Handlers on the other events should stay silent. It should also confirm three things: adding the same handler twice makes it fire twice, removing it once leaves one call, and with no handler the callback returns without throwing.